The sync error check in the daily-log entry flow compares against an error enum that the sync result models no longer use. The check that a synced entry came back clean should use the same shared error type as the other view models, so the project builds and conflicts still stop the entry from opening.

After syncing the local entries for the selected day, this view model opens SyncEntriesConflictsViewModel. If any returned EntrySyncResultInfos still carries an error, it throws DeltaSyncException. That test compares ErrorType against EntrySyncErrorType.None. The other view models are moving to one SyncErrorType with a None member, replacing the separate names they used (ok, NoError, RecordSyncErrorType.OK, NoConflict). So the record's ErrorType is probably now SyncErrorType, and the old comparison no longer matches. I only swap the enum in the comparison and keep the same rule: anything other than None counts as an unresolved error and throws.

I leave the rest of the flow alone, including the check of EntrySyncResultInfos[0].NewState against EditState.Deleted. One open question is whether any other code in this file still refers to EntrySyncErrorType. A test should check two things: results where every ErrorType is None go on to the NewState handling, and a single non-None result raises DeltaSyncException.